The toolbox configuration code still refers to the old custom property type and dirty-flag names, so it no longer matches the reworked custom property model. Edits to choice-list properties that generate one configuration per value must still be ignored, and edited fasteners must be flagged for part-number regeneration.

Right now the loop skips a property when its definition has NewCfgPerValue set and its Type equals CustomPropertyType.List. The custom property model now uses eInput, eChoiceList and eColor, and the property dialog switches between eChoiceList and eInput. So the old List check probably no longer compiles, or no longer matches anything. The intent is unchanged: a choice list that spawns a configuration per value drives configuration generation, so edits to it are ignored. The matching member is eChoiceList. I am not adding a separate eInput case, because a free-text value cannot generate configurations.

After the edit, theFastener.Dirty is assigned rather than OR-ed, so it replaces any flags already set. I am keeping that plain assignment and switching the value from DirtyFlags_ComponentDataTable to ToolboxDirtyFlags.PartNumbers, which is what this path is meant to signal. Other flag users still need a look for consistency. A test should check that a NewCfgPerValue choice-list change is skipped and that an edited fastener ends up with exactly PartNumbers.